Setting up the bundled PostgreSQL breaks when the install folder's path contains spaces. Both creating the data cluster and registering the Windows service then fail. Separately, the check for which processes are using our port picks up PIDs from every TCP line that netstat prints, so unrelated processes get flagged. Setup should work from any install path, and only processes bound to our configured port should be reported.

The init and register routines build command-line strings by gluing the data directory path, parentPath plus the pgsql folder plus "\data", onto "-D " with no quoting. If parentPath contains a space, say under Program Files, the tool sees the path as several arguments and fails. I'll wrap the path in escaped double quotes in both argument strings, the same way the register call already quotes its "-p port" option. Quoting at these two call sites is the smallest fix. Changing CommonUtils.executeCommand to quote for us would be wrong, because it receives the whole argument string already assembled. I should still check whether any other command that takes mysqlDataPath, such as start or stop, needs the same quoting.

The port lookup splits each netstat -ano line and accepts it if it has at least 5 parts, then reads the PID from index 4. Nothing checks the port, so any TCP socket counts. I'll also require that arr_line[1], the local address, ends with ":" + port. Using EndsWith on the colon-prefixed port stops port 5432 from also matching 15432. It works for IPv6 addresses like [::]:5432 as well, because the port still comes last. The existing duplicate-PID skip stays as it is.

Tests should cover a space in parentPath for both commands. They should also feed netstat output with foreign-port matches and look-alike ports to confirm that only the right PIDs come back.